Loading a data file with a bad line currently crashes the Open File action with an unhandled exception. A bad line is one that is blank, has no tab, or holds a number too large. The crash also leaves the already-read points lying around. Instead, the user should get a message naming the file and the first bad line number. The curve slot should end up empty, and a later load of a good file should plot only that file's points.

Right now the loop calls Convert.ToDouble on the two halves of each line, split on a tab, with no guard. A blank line fails on the first parse with a FormatException. A line without a tab fails on index 1 with an IndexOutOfRangeException. A value like 1e999 overflows. Any of these escapes to the UI and leaves the points parsed so far in `list` without adding a curve. Since an earlier removal has already run, the slot is empty. `list` is probably reused across loads, so those stale points could leak into the next curve.

I'll wrap the two conversions in a try and filter the catch to exactly FormatException, IndexOutOfRangeException and OverflowException, so that unrelated failures still surface. I keep Convert.ToDouble rather than switching to TryParse plus a split-length check, so that what counts as a valid number stays the same. On failure I clear `list`, call AxisChange and Invalidate so the emptied slot shows, and show "Line N is not a number, a tab, then a number." with N one-based and the file name as the caption. Then I return. I also dispose `openFileDialog1` on the cancel, failure and success paths.

The test helper must close the message box and return its caption. The test should cover a blank line, a line with no tab, and an overflowing value. Each should follow a good load, give the caption "bad.txt", and leave CurveList empty. A final good load must plot only its own point.